A grid layout saved from the master list window sometimes fails to restore when the master screen opens. This happens when the saved layout text holds non-ASCII characters, such as column captions in a local language. Saved layouts should load back exactly as they were saved, whatever characters they contain.

Right now the code reads the "Design" column from the first row of ds.Tables[0] into DecLayout. If that is not empty, it turns the string into bytes with Encoding.ASCII and passes a MemoryStream of those bytes to dgvMaster.RestoreLayoutFromStream. ASCII replaces every character it cannot encode with '?'. Any non-ASCII caption or value in the layout text is therefore corrupted, and that can make the restore fail or load wrong captions. The list window that saves the layout reads it back with StreamReader's default, which is UTF-8. So the stored text started life as UTF-8 bytes, and encoding it back with UTF8 should produce the same bytes again.

I'm only changing the encoding call and the comment. I'm not adding a fallback or changing how the layout is stored. It is probably worth checking other places that restore layouts for the same ASCII pattern. A test should save a layout whose column captions contain non-ASCII characters, then restore it and check the captions match exactly.